The pixel-filling code in the Roles namespace is hard to read and review. Right and Top find the largest coordinate but keep it in variables named as minimums. The four-corner list is called ppp. DrawTexture takes two textures named t and e, which is confusing because t is also used for the top corner elsewhere. Distance casts a value that is already a float. These names mislead anyone checking the fill geometry. I want the names to say what the values are and the needless cast gone, with no change to how anything behaves.

Right and Top both start from points[0] and step through the list, taking a point whenever its x (or y) is strictly greater than the best so far. So they return the rightmost and topmost corner. The code is correct, but the accumulators are called minX/minPos and minY/minPos. That looks like a copy from Left and Bottom, and it makes a reader doubt whether the comparison is the wrong way round. I will rename them to maxX/maxPos and maxY/maxPos and keep the strict greater-than, so ties still go to the earlier point as they do now. Left and Bottom already use min names, and I leave them alone.

In the fill routine, the list holding p1 to p4 is named ppp. It is passed to Left, Right, Top and Bottom, and their results go into l, r, t and b. I will rename it corners, which matches the comment just below about rebuilding edges from the extreme corners. I considered dropping the list and passing the four points straight in. That would change four helper signatures for no gain, so a rename is enough. In Distance, Mathf.Sqrt already returns a float, so the (float) cast does nothing and can go. The result stays the same.

DrawTexture(Texture2D t, Texture2D e) becomes DrawTexture(Texture2D canvas, Texture2D exampleTexture). Calling the target texture "canvas" is my reading of how it is used and still needs checking against the body. This is the part that needs care. Every use of t and e inside the coroutine body has to be renamed too. A leftover t or e would either fail to compile or, worse, bind to something else in scope. Callers pass these arguments by position and probably do not use named arguments. I should still search the project for named-argument calls to DrawTexture, since those would break. The m_Draw start and stop sites are probably unaffected.

Nothing here should change behaviour, so the checks are about equivalence. Right and Top should still return the same corner for a set of four points, including when two points tie on the maximum, where the first one wins. Distance should give the same value, for example 5 for points three and four apart. A fill run on a known texture should produce the same pixels as it does now.